Several test files each hand-roll the same routine for catching what the server publishes. They attach a listener to Manager.Server_event, run an action, sometimes poll until a particular event shows up, and then detach the listener. Some copies only detach on the happy path, and some write to a shared variable without any locking. The robot connection tests keep a private version that only works for connection change events. I want a single shared way for any test to collect published events of a given type, optionally waiting for a matching one, so the tests stay short and consistent.

In the robot connection tests, a private static helper called Connection_events gathers ConnectedRobotChangeEvent instances. It subscribes a listener to Manager.Server_event that locks a list and appends to it, and it runs the action. When a RobotType is awaited, it asserts through StandIn.Wait_until, with a 15000 ms limit, that an event of that type has arrived. It unsubscribes in a finally block. That version is sound, but it is tied to one event type and one predicate: it can only match on Robot_type. The other test files do the same job inline for ProductionProcedureTestEvent, PortNamesEvent and ServerPropertiesEvent. Those inline copies subscribe and unsubscribe by hand with no try/finally, so a failing assertion in between leaves the listener attached to the static event, where it can leak into later tests. Some of them also assign to a captured local from whatever thread raises the event.

My plan is to lift the helper into StandIn, since that is where Wait_until already lives. I will make it generic as Published<T>, taking the action and an optional Func<T, bool> instead of a RobotType. The predicate is what makes this reusable. The connection tests pass e => e.Robot_type == family, and the procedure test passes p => true to mean "wait until any event arrives". I considered leaving the helper where it is and writing typed siblings for each event, but that would keep the duplication I am trying to remove. I will keep the locking, the 15000 ms wait and the finally block, so every caller gets cleanup even when the action throws.

In this file, Connection_events goes away, and each call site switches to StandIn.Published<ConnectedRobotChangeEvent> with the matching predicate. The call for Find_robot(false) passes no predicate, so it only gathers what is published while the action runs. The assertion that exactly one event arrives with Robot_type None relies on that, and it is unchanged from before. One subtlety is in the first test, where the Find_robot call and its Wait_until sit inside the action: the awaited check runs only after that inner wait finishes, which matches the current ordering. The other files need their inline listeners replaced. The network check wraps Check_network_connection in the action and takes .Last() of the collected ServerPropertiesEvent list. The ATE test asserts Single over the PortNamesEvent events from Get_all_ports. The procedure test takes .Single() and needs System.Linq added to its usings.

There are edge cases to watch. .Last() and .Single() throw on an empty list, whereas the old code left properties null and used properties?.Message in the message argument to Assert.True. In the first network test, if no event arrives, the failure now comes from .Last() rather than from the connected assertion. That is probably acceptable, but it changes which assertion reports the problem. Waiting with p => true and then calling Single() also assumes only one procedure event arrives during the wait window. Events can keep arriving after the wait condition is met but before the listener is removed, so Single() could see more than one.

For tests, the existing ones should keep passing unchanged in meaning. A helper-level check could pin that the listener is detached after a throwing action, and that a non-matching predicate fails the assertion after the timeout.